The base module view models have several misspelled identifiers. In the main view model, the selected-test handler is named OnSelectedTestPropertChanged, and two property-changed handlers call their event argument "agrs". Related view models have the same kind of typos: "agrs", "deleteFrequncy", a constructor parameter "freqency", and a method "CommandOverriden". These names are hard to search for and look careless to anyone reading the code. I want them spelled correctly, with no change in behaviour, so the module reads cleanly and grep finds what people expect.

In this view model, OnSelectedTestPropertChanged is a private handler that forwards CanClearData notifications from the selected test. The SelectedTest setter subscribes it with += and unsubscribes it with -=. OnCurrentSessionPropertyChanged and OnEarsideControllerPropertyChanged each take a PropertyChangedEventArgs named "agrs" and check its PropertyName. All of this works. The problem is only the spelling.

The rename has to be complete within the file. If the method name changes but one of the += or -= sites keeps the old name, the build breaks. The worse case would be two similarly named methods existing side by side, so that unsubscribing targets a different delegate from the one that was subscribed, and the old test would then leak handlers. So I rename the method and both event sites together, as one edit. The parameters are local, so renaming "agrs" to "args" only touches each method body.

The same kind of typos in sibling view models are fixed alongside. These include CommandOverriden and its two call sites, the freqency constructor parameter, and the deleteFrequncy local. Renaming the constructor parameter could in principle break C# callers that use named arguments. Callers likely pass it by position, but I should search the project for "freqency:" to be sure. The same goes for any reflection or XAML references to CommandOverriden or the handler name, though all of these methods are private.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Switching the selected test should still raise CanClearData once for the new test and not for the old one. A HasNewData change on the session should still update the save commands.